When an unhandled exception reaches the browser error handler, the report sometimes breaks the script passed to the page instead of showing the error, because it still contains raw line breaks. The whole message and stack trace should reach the browser as one valid error.

In the unhandled-exception handler I join the exception's Message and StackTrace into errorMsg. I turn double quotes into single quotes and replace only "\r\n" with an escaped \n, then put the result inside a quoted string in a script run through HtmlPage.Window.Eval. A bare "\n" gets through unchanged. Inside a JavaScript string literal a raw newline is a syntax error, so the eval fails and the real error is lost. The stack trace probably uses bare LF line breaks even when the message uses CRLF.

I'll first turn "\r\n" into "\n", then turn every "\n" into the escaped form. The order matters. If I escaped "\n" first, a CRLF would leave a stray "\r" before each escaped \n. One pass that only matches "\n" would have the same problem. The quote replacement stays as it is.

The existing test throws a message with quotes and CRLF. It should check the entire emitted line, not just its start. The whole throw statement, stack trace included, must contain no real newline and end with the closing quote, parenthesis and semicolon.